Entries in the REST state machine's memory cache get an absolute expiration. They are only actually evicted when the cache is next touched. Until then the post-eviction callback never runs. Expired entries should be evicted, and their callback fired, promptly at expiry even if nothing accesses the cache again.

Right now the entry options set `AbsoluteExpirationRelativeToNow` to `ttl ?? _absoluteExpirationDefault` and register a post-eviction callback. MemoryCache only checks absolute expiration lazily, on access or during its periodic scan, and that scan is itself triggered by cache activity. So when traffic stops, an expired entry can sit there indefinitely and the callback's cleanup work never happens. I'll attach an expiration token built from a `CancellationTokenSource` constructed with the same TTL. When the token's timer fires, MemoryCache reacts to the change-token callback and evicts the entry right away with reason TokenExpired, so the callback runs. I'm keeping the absolute expiration as well, because it still governs lookups. This needs a using for `Microsoft.Extensions.Primitives`.

Edge cases: the callback now sees TokenExpired rather than Expired, so any code that checks `reason` probably needs a look. The `CancellationTokenSource` is never disposed; its timer is released once it fires. A test should add an entry with a short TTL, never read the cache again, and assert that the eviction callback fires shortly after the TTL.